The progress widget's speed, heat and power readouts compute their bar scale with explicit float casts on the fixed limits, even though each limit is already multiplied by a float factor of 1.25. The casts add noise and make the scale math harder to read. I want these calculations tidied so they read plainly, while everything on screen stays exactly the same: the full scale, the text colour change at the limit and the empty bar for a zero limit.

Right now `ProgressWidget` takes `smallFixSpeed`, `bigFixSpeed`, `smallFixHeat`, `bigFixHeat` and `fixPower` from `m_data.rdata`, casts each to float, and multiplies by 1.25f to get `m_maxSpeed`, `m_maxHeat` or `m_maxPower`. The comment says a limit of 30 gives a full scale of 37.5, so reaching the limit shows 0.8. Because the other operand is a float literal, C# already promotes an integer or float operand to float before multiplying. The cast therefore does nothing except add clutter. The fix is to drop it in all five places and leave the multiplication as it is.

The one thing I need to confirm is the declared type of those fixed-limit fields. If any of them is a double, the product becomes a double, and assigning it to the float fields stops compiling. So I will check that they are int or float, which is probably the case. For int and float, the result is bit-for-bit the same as before, including for large values, because the int-to-float conversion happens either way. The existing `!= 0` guards against dividing by a zero limit are unaffected.

The same kind of cleanup is being made in other widgets. There, removing a cast in front of a division is not neutral when both operands are integers, so those spots need their own look rather than being assumed safe by analogy. For this file, a test should check that a fixed limit of 30 gives a scale of 37.5 for speed, heat and power, and that a zero limit still leaves the bar empty.